This file fails to compile because it imports namespaces that do not exist in the project: PELMEDEX.Diagnostics, PELMEDEX.ThinClient.Desktop.FavoriteGroups and PELMEDEX.IceLib.People.Configuration. Nothing from them is used. The file should build cleanly so the client and its tests can compile.

The file's using block pulls in three namespaces the compiler cannot resolve. Nothing in the file refers to a type from any of them, so each one fails the build for no purpose. The other usings, such as PELMEDEX.Client.Common, PELMEDEX.ThinClient.Common, ThinClient.Desktop, IceLib.People, Directories and Interactions, still resolve and stay as they are.

I could add empty namespaces, or stub types, so the imports resolve. That would be pretend code with nothing behind it. Since nothing here needs them, I will comment the three lines out with a short note saying the namespace is absent and unused. The note records why each line was dropped.

A sibling file gets the same treatment, and it also moves a Trace.Error call to TraceTopics.Directory.error. So I should still check this file's body for calls like Trace that might have come from the Diagnostics import. The test that matters is that the project compiles and the directory and fax tests build and run.